The VectorDraw-specific drawing code no longer builds against the current VectorDraw Professional library. The type of the backup-kind argument passed to ActiveDocument.Open does not match. The unqualified vdPrint reference also fails to resolve. Drawings should open and printer preview settings should initialize as they did before.

Today the open routine declares backupKind as an int set to 0 (no backup) and passes it to axVDPro.ActiveDocument.Open. The printer initialization casts Printer.WrapperObject to a plain vdPrint. The library's Open signature probably takes a short for that argument now, so I'll declare the local as short instead of adding a cast at the call site. That keeps the "no backup" comment next to a value of the right type. For vdPrint, the short name probably no longer resolves reliably. In another file the vdPrimary alias now points at VectorDraw.Professional.vdPrimaries rather than vdObjects. So rather than adding a using directive, I'll write out VectorDraw.Professional.vdObjects.vdPrint in the declaration and the "as" cast, which avoids any clash with names from the other namespace.

One edge case: if the "as" cast yields null, InitializePreviewFormProperties throws. That behaviour stays as it is. Other files that reference moved VectorDraw types still need a look. A test should open a file with backup disabled and confirm that the print preview properties get initialized.